The Panel code is hard to read because many locals and fields have cryptic short names. Examples are _sp3 and _spLv for the spoiler label arrays, ep and eps in the Escape handling, tw and byW for the title measurements, and bw, bh2 and by for the sidebar scrollbar thumb. Other parts of the Panel partial class have already been given descriptive names, so this file now stands out as inconsistent. Rename these identifiers to say what they hold, without changing any behaviour, layout or key handling. That way readers can follow the code without decoding abbreviations.

This file holds part of the partial Panel class. It has two static string arrays, _sp3 and _spLv. They are initialised with percentage-range labels and are later filled with translated spoiler-level labels. The first holds the plain spoiler choices. The second is for per-kind settings and has an extra "follow" option in front. The names describe neither role: "3" no longer even matches the initializer, which has four items. I'll call them _spoilerLabels and _kindSpoilerLabels.

In the Escape key handler, ep and eps are the current page definition and its state. The handler clears the search on list-type pages (TCards, TFav, TGoal, TMissing, TSearch), otherwise clears the selection, and only then closes the panel. I'll rename them to page and pageState. The null guard on page stays as it is. pageState is only dereferenced after page is known to be non-null, and that ordering doesn't change, so the short-circuit behaviour is the same.

The header drawing measures the title and the "by Cynotix" byline and positions the byline next to the title, aligned near its baseline. tw and byW become titleSize and bySize. The arithmetic stays exactly the same: x offset by the title width plus 8 scaled pixels, and y offset by the title height minus the byline height minus 3 scaled pixels.

In the sidebar scrollbar, bw, bh2 and by are the thumb's width, height and y position. The height keeps a 30-scaled-pixel minimum, and the y position is proportional to _sideScroll over maxScroll. I'll rename them thumbW, thumbH and thumbY. The name "by" is worth getting rid of on its own account: it reads like a word and is easy to confuse with the byline measurement nearby.

The other option would be to rename only inside this file and leave the fields. But the label arrays are fields, and they are assigned in another partial file where the page labels are rebuilt from Translation. So that assignment, and the comment there that refers to _sp3, have to change together with this file. Any other uses of the two arrays, probably in the settings drawing, also need a search so nothing still points at the old names. The companion partials are getting similar treatment: comments translated to English, and page-type constants unified onto the T-prefixed names. So this rename fits a broader consistency pass rather than being a one-off.

Since this is a pure rename, the main risk is a missed reference or a name collision. I need to check that page, pageState, titleSize, bySize and the thumb names don't shadow anything in their enclosing methods. page in particular is a common name, so I'll make sure the Escape block's scope doesn't already declare one. A build catches most of this. Beyond that, what should be checked is behaviour: Escape still clears a search on list pages before clearing the selection or closing, the byline sits in the same place, and the scrollbar thumb has the same size and travel. The spoiler dropdowns should still show translated labels, with the per-kind one offset by the "follow" entry.